The polygon path generator and the patrol code in Looper use opaque names like tempPoint2 and path1, so it is hard to tell what each variable holds. Rename them to say what they are, for readability, with no change in behaviour.

In PathGenerator, each pass of the loop over figureSides rotates tempPoint around startingPoint by tempDeg plus angleRotation about the z axis. It stores the result in tempPoint2 and then appends it to path. The name tempPoint2 reads like a second scratch point. In fact it is the rotated vertex that goes into the path, so rotatedPoint describes it better. The vertex count and spacing are unchanged, since the loop runs figureSides times and tempDeg still advances by 360 divided by the side count. Likewise, in Looper, path1 holds the shuffled polygon built from FigurePath that PathFollowing uses during patrol, so patrolPath says what it is for.

These are pure renames of a local variable and a private field. The only other places to update are the field's declaration, where it is assigned, and the call in the patrol branch. No behaviour changes, so a test only needs to confirm that FigurePath still returns the same points for fixed inputs.